A player nickname with non-ASCII characters, such as Chinese, does not survive saving and reloading the profile. A damaged or truncated profile file also breaks the start-up load instead of giving the player a fresh profile. Both should work so players keep their names and can still start the game.

Today DoEncrypt turns the profile text into bytes with Encoding.ASCII, and both decrypt paths turn the result back with ASCII. Any character outside ASCII becomes '?' before it is encrypted, so the nickname is lost. Switching both directions to UTF-8 fixes this. Existing files should still read correctly, because ASCII bytes decode the same way under UTF-8. In LoadAssetData, LoadPlayerProfile is called with nothing around it. A file cut short probably makes decryption throw, and that exception escapes start-up. I catch the exception there, log it through GMDebug.LogError, and treat it like a null read. That reuses the existing branch that builds a new PlayerProfile and saves it.

The reader's FileStream is never disposed, so a failed read may leave the file open while the rewrite runs. I wrap it in a using. The test should round-trip "王小明" through save and load. It should also write the file minus its last byte, call LoadAssetData, expect Player.ID "0", and check that LoadPlayerProfile succeeds afterwards.